Unlinking a KP document from an MMPW document currently fails, because UsunPowiazanieKPZDokumentem treats that document kind as unsupported. MMPW should be handled like the other kinds. Separately, a failure after a transaction is no longer usable can make the catch block's rollback throw and hide the real error.

UsunPowiazanieKPZDokumentem picks a column name from the RodzajDokumentu value and then updates Dokumenty by DokumentyKP_ID. MMRW, PZ and others have cases, but DokumentMMPW does not, so it falls through to the ArgumentException, as the summary comment itself says. I will add a DokumentMMPW case using TableNames.TABELA_DOKUMENTY_KP_MMPW_ID. That column ends in ID while the MMRW one ends in NUMER, so I should confirm it is the right link column for MMPW. The sentence in the summary about the ArgumentException then becomes wrong and needs to go. A test should check that unlinking for MMPW clears that column and no longer throws.

In the catch block, the code rolls back whenever m_Command.Transaction is non-null. A transaction whose Connection is null has probably already been committed or rolled back, so calling Rollback again would probably throw and replace the original exception. I will also require Connection to be non-null, so the original error is rethrown unchanged. The same guard goes into the other data-access classes with the same catch block.